Variant settings do not know which variant they belong to. So when variants are rebuilt from an image's settings, they get fresh ids and the default engine, and they lose the link to their database records. Variants should keep a stable id and their own processing engine, and they should stay matched to their stored records.

Right now VariantSettings carries no identity. When the core image rebuilds its variant list from the wanted settings, it creates each new Variant with Guid.Empty and a hard-coded CoProcessingEngine.engine9. The Variant constructor then mints a new Guid, so a variant rebuilt from the same settings never keeps its id. On top of that, new settings default to engine9 rather than the current version's engine. Because the ids are not stable, the wrapping layer cannot match a core variant to its database record, and it builds plain wrappers instead.

I want to store the id inside the settings themselves, as a UUID property backed by GetValue and SetValueWithoutUndo. Then the id travels with the settings but setting it never creates an undo step. I am not keeping a side map from settings to ids, because settings get copied and reloaded, and the id should survive that.

The Variant constructor needs a clear priority order. An explicit id wins. Failing that, the settings' own id is used. Failing both, a new Guid is made, and it is written back into the settings. The rebuild code should pass in each setting's own ProcessingEngine, and the default engine should become ProcessingEngineHelper.CurrentVersionEngine.

The database loader should stamp each record's id onto its loaded settings. Then the wrapper can find the record with a matching UUID and build itself from that data. Since the wrapper relies on this, the Variants getter should actually call LoadSettings and not just touch WrappedImage.

Tests should pin down four things. Rebuilding from the same settings keeps the same UUID. An explicit id overrides the one in the settings. Fresh settings start at Guid.Empty and keep the id they are given once a Variant is built from them. A database-loaded variant is linked to its record.